The grouped shading in our styled list box, check list box and combo box breaks in ordinary use. With Head grouping, an entry whose text has no separator gets no group. Two entries with the same text leave a row blank, with no text or check box. Entries added after the first paint never get a group colour until someone remembers to reset the control. All three controls should shade correctly in these cases without any extra calls. I also want tests that pin down the date-range clamp for the current-year quick choice, replacing the pharmacy-group selection, and finding groups added in bulk.

Right now each of the three styled controls builds its group table lazily in fillDictionary, called from OnDrawItem, and only while the dictionary is empty. With GrpXter.Head, getItemHead takes Substring(0, IndexOf(HeadTailSeparator)). When the separator is missing, IndexOf is -1, so the call throws. The item colour table is keyed by full item text, and its own comment says duplicate texts make Add throw. OnDrawItem swallows these exceptions to keep the paint loop going, so the affected row is simply left unpainted. The combo box's comment says callers must run clearDictionary after changing Items, and the check list box's comment admits that later items get no group.

So there are three separate causes. The first is an unguarded IndexOf for Head. The second is a map that is never rebuilt. The third is a duplicate key. For Head I can mirror what Tail already does by accident: with no separator, return the whole text. Tail stays as it is. It already yields the whole string when the separator is absent, because IndexOf + 1 is 0.

For staleness, the code points toward relying on clearDictionary, but that is exactly the step callers forget, and ListBox has no item-changed event to hook. Instead, on every draw I join the item texts with "\n" and compare the result against the snapshot from the last mapping. If the dictionary is empty or the text differs, I store the new snapshot, clear both GrpColorIndex and ItemColorIndex, and rebuild. Joining on each draw costs little for lists of this size, and it also catches edits that keep the count the same. For duplicates, identical texts should share one entry rather than throw. The group numbering follows the head, so they would get the same colour anyway.

The same fix goes into StyledCustomListBox, StyledCustomCheckListBox and styledCustomComboBox. Each needs System.Linq for Cast<object>, plus a private snapshot field. The doc comments on OnDrawItem, getItemHead, fillDictionary and the item-colour fill have to stop describing the throwing and "only while empty" behaviour. The combo box's comment should probably no longer insist on clearDictionary, though the method can stay for callers who use it.

The test fills all three controls with "A 1", "A 1", "B", "C 1" under Head grouping. That gives groups 0, 0, 1, 2, so row 2 is the odd group: Navy as the list box HighlightColor, and AliceBlue in the check list and combo. Adding "D 1" later must turn row 4 Navy, which proves the rebuild happens. Row 0 must contain more than its fill colour, meaning text or a check box is drawn despite the duplicate. A helper checks the first 100 pixels of the row against a pixel near its right edge. For the check list and the dropped-down combo I read the real screen after pumping pending paints. The existing drop-down capture moves into a shared helper, Bildschirm, so both tests can use it.

Alongside this I am tightening a few neighbouring tests. The month-list builder becomes a local function, so the range selection can be fed months running into 2026 with MaxJJJJMM set to 202512. The current-year quick choice should then come out as 202501 to 202512. setApothekengruppenChecked with only "Süd" should leave exactly that group selected. After addRangeApothekengruppen on a fresh control, "West" should resolve to ApoGrNr 110001 and an unknown name should return null.